The Worker unit keeps three timers under the names checkTimer_1, checkTimer_2 and checkTimer_3, and its cooldown calculation uses single-letter locals B and C. Nobody reading the class can tell which timer drives the attack-cooldown recheck, which drives the per-second attack growth, and which gates the once-per-ten-seconds death save. The comments have to explain what the names should have said. I want these names to say what each one does, with gameplay behaviour left exactly as it is. This is part of a wider naming cleanup across the unit classes.

Right now UnitSpecialUpdate runs SoldierAI and adds Time.deltaTime to all three timers every frame. It returns early for any faction other than Army. The first timer fires at 1 second. It counts workers based on relic 86, then sets attackCooldown to B / C, where B is 2 and C is 1 plus min(workerCount * 0.2, 2). The second timer also fires at 1 second and raises currentAtk, with relic 87 affecting how much. The third timer starts at 10 and is checked in the death path. If it has reached 10 and relic or mastery 88 is active, the unit gets full HP back, the health bar updates, the timer resets, and false is returned to cancel the death.

The problem is only readability. The numbered suffixes carry no meaning, and B and C are explained only by the inline comment. I'll rename the timers to cooldownCheckTimer, atkGrowthTimer and deathSaveTimer, and the locals to baseCooldown and speedFactor. I'll reword the comment so it talks about speedFactor instead of C: 5 counted workers give a factor of 2 and a 1 second cooldown, and the cap of 3 keeps the cooldown from dropping below 2/3.

I considered merging the first two timers, since both fire at 1 second. I'm leaving them separate. They reset independently, and combining them is a behaviour change, not a rename. Every threshold, the initial value of 10 on the death-save timer, and the reset points stay exactly where they are. All three fields are private, so no other class should refer to them, but a quick search for the old names is worth doing to be sure. The same cleanup is happening in the Priest, Unit, Grenadier, LivingBomb and Toad classes at the same time, so I'll keep the naming style consistent with theirs.

Since nothing is meant to change, a test should lock in the current behaviour. An Army worker with 5 counted workers should get attackCooldown 1. With very many workers it should get 2/3. A non-Army worker should never have its cooldown recalculated. The first lethal hit with relic 88 active should be prevented, and a second one within 10 seconds should not be.